The GetAll methods in the service layer build their result table in a local named just "a", which reads poorly and says nothing about what it holds. This method and its sibling GetAll methods should use a descriptive name for that table so the code is easier to follow. Behaviour must not change.

In BaselinesDataTable GetAll, a fresh table is created into a local called "a", filled row by row through AddBaselinesRow from the data reader, and returned once the connection is closed in the finally block. The one-letter name makes the loop and the return harder to scan, especially next to "row" and "dr". I'll rename it to "table". This is a pure rename, so opening and closing sqlConnection1, the reader loop, ObjectFromDataReader and the return stay exactly as they are.

The same pattern sits in the GetAll methods for ScaleFactors and PassFailCriteria, so I'll rename there too to keep them consistent. Doing one file alone would leave the set uneven. I could extract a shared generic helper, but that reaches beyond a readability fix and would alter structure. No new test is needed beyond the build and the existing GetAll behaviour, which should be unchanged.